Daily-rate calculation using the yearly average of scheduled working days (method "2") gives wrong amounts when that average has a fraction. A fixed allowance of 300,000 with an average of 20.5 days and 5 days should come to 73,170, but the fractional part of the divisor appears to be lost. Payroll needs the real average used so daily-rate pay is correct.

In the daily-rate branch for case "2", the item value is divided by `NsConvert.toInt(ThisCalc.KyCalcBasis.年平均所定労働日数)`, and the zero-divisor guard uses the same `toInt`. The basis value can be fractional, such as 20.5, so the integer conversion probably drops or rounds the fraction. The result is a wrong daily rate, 300000 ÷ 20 rather than ÷ 20.5. There is a second effect: an average below 1 could become 0 and skip the division entirely, leaving `decRetVal` with the previous item's value. I switch both the guard and the divisor to `NsConvert.toDecimal`. Both must change together so the guard tests the same number we divide by. Converting only the divisor would still let a value like 0.5 be treated as zero by the guard.

Rounding is unchanged. The value is still cut wherever that already happens, which is probably after the multiplication by days. A test should follow how ucDailyRateSetting saves the setting: an individually fixed 300000 item ticked for daily calculation, method "2", 5 days, and the 20.5 average from SetUpSyotei. It should then expect 73170, which is 73170.7… cut. An integer divisor could not produce that figure.